Each document writer refers to the sub-panel types under its own names, such as FANCONTROL, CUSTOM_INPUT, COUNTER_INPUT and OUTPUTGROUP, and these don't line up with the other writers. Sub-panel types should be named the same way everywhere, so the writers read alike and nobody has to map one type onto another by hand.

In this writer the switch on sp.Type writes a fan-control block for FANCONTROL and an input block for both CUSTOM_INPUT and COUNTER_INPUT. For OUTPUTGROUP it calls WriteOutputGroupSubPanel. Any other type writes no nested block. The sibling writers in the other document classes use FANC/CAB/INPUT, SP_FC/SP_FT/SP_FI/SP_OG, FansOff/InputOutput and so on for the same four cases. I am moving all of them to one set of names: FanControl, Input, VoiceAlarm and OutputGroup. The plan is to rename the labels and keep every branch as it is. That means no merging of the two WriteInput branches here and no reordering. The risk I need to avoid is mapping a type onto the wrong member.

Here COUNTER_INPUT becomes VoiceAlarm, matching how several of the other writers treat their second input-style type. The shared enum and the document-setup switch change along with this, and I still need to check any reader that parses the TYPE line. Some sibling files also drop using directives that no longer appear to be needed. A test should write one sub-panel of each of the four types and check that each emits its nested block exactly as before. It should also check that any other type writes only the header lines.